When an HBlock is set to the Regular type, its default step sizes (3000 across, 6000/2000/6000 up) do not reach the block's outline, so the drawn geometry keeps stale step lengths. The defaults should apply to every side's steps while each side keeps its step count.

Today `SetSameHorizontalSteps` rebuilds the flat `HorizontalSteps` list with `Enumerable.Repeat`, keeping the old count. The Regular branch then calls `SetRegularVerticalSteps(6000, 2000, 6000)`. The outline, though, is built from `HorizontalStepsDic` and `VerticalStepsDic`, so neither default reaches it. I will make `SetSameHorizontalSteps` write `stepsLength` into every list in `HorizontalStepsDic.Values`, in place, so the counts stay as they are. In the Regular branch, after the vertical call, I will copy `VerticalSteps` into each side of `VerticalStepsDic` by index modulo its count. That way a side with more entries than the three-value pattern cycles through it, and a shorter side takes its prefix.

Changing entries in place does not change the dictionaries' structure, so looping over `Values` is fine. An empty `VerticalSteps` would make the modulo divide by zero. That only bites if a side has entries and the vertical setter leaves the list empty, which needs a check. The flat `HorizontalSteps` list is no longer rebuilt by this method, so any readers of it probably need a look. A test should set up a Regular block with uneven dictionary steps, including a side with more than three vertical entries. It should then assert that every horizontal entry becomes 3000, the vertical entries follow 6000/2000/6000 cyclically, every count is unchanged, and the outline's extents match.